The option lookup assigns its query result to a temporary variable and returns it straight away. Several other spots in the codebase carry similar redundant casts and locals. Tidy these up so the code reads more directly while keeping behaviour exactly the same.

The method that finds an option row queries the option table via DataunitEntity.GetTableName_OptionTable(). It filters on the option-name column and takes FirstOrDefault. It stores that row in a local called Target only to return it on the next line. The local adds nothing, so I return the query expression directly. The result is still the first matching row, or null when none matches, so the existing comment about unchecked callers stays accurate. I leave the parameter name optionaName alone, since renaming it is a separate concern.

This is part of a wider cleanup of the same kind. It drops redundant (DataRow) casts on dt.Rows[cnt] and a (string) cast on ToString(). It inlines tmp1/tmp2 in the comparer and a temporary in getSelectedTreeViewItem. It removes an extra (double) on the DPI values and the (long) casts on ew.unitId at both call sites. Before dropping those last two, I should confirm the operand types so nothing changes.

No behaviour change is intended. A test could check that a missing option name still yields null and an existing one yields its row.